When StartCleaning checks several volumes in a row, the 30-minute safety limit is not applied to each volume. The same timer keeps running from earlier volumes, so a later volume's wait can be cut short. A worker that throws makes the completion handler throw when it reads the result. A late result from an abandoned volume can overwrite the current answer, and a stale answer can carry over between calls. Each volume should get the full wait, a failure should count as "not advised", and every call should start fresh.

StartCleaning creates _emergencyTimer with an 1800000 ms interval and calls Start for each volume. Start does not restart a timer that is already running. The countdown therefore carries on from the previous volume, and a tick during a later volume ends that wait early. The timer is also never stopped or disposed at the end of the call. _recommended is never cleared at entry, so a value left from an earlier call can come back through `_recommended ?? false`. In Worker_RunWorkerCompleted, reading e.Result throws when DoWork failed. Because the handler runs on the UI thread that is pumping messages, that exception surfaces inside the wait loop. An abandoned worker that finishes late also writes into _recommended for whichever volume is current.

My fix is small. I clear _recommended on entry. I call Stop and then Start before each wait so every volume gets the full interval. I stop and dispose the timer before returning. In the completion handler I ignore any sender that is not the current _worker. I also check e.Error before reading the result, so a failure gives false instead of an exception. I could create a new timer per volume instead, but reusing one and restarting it is enough and keeps the existing tick handler. Tests should cover: a throwing DoWork yields false with no exception; a completion from an earlier worker leaves _recommended unchanged; a second call does not return the first call's answer. The early-return paths probably also need a look to confirm they reach the new dispose.